The Update code has misspelled and meaningless local names, like the updater path variable in the logo-download prompt. They make the code harder to read and search. Give them clear, correctly spelled names without changing what the updater does or sends.

In the logo-update branch, after the user agrees to download new image resources, the code stores Application.ExecutablePath in a local named updatefiePath. It then joins that path with the process name, pid, IP, port, logo file name, version and user credentials, using "@" as the separator, to build the argument string. The misspelling is only cosmetic, but it sits among other poor names in this namespace, such as Paths/Pathss, ldc, uidAttr and newColum. It makes grep and review harder. I am renaming it to updateFilePath, in line with the other cleanups.

The variable is local and used only in the arg concatenation, so renaming both places is enough. No signature, string value or field order changes, and the "@"-separated argument must come out byte-for-byte the same. A test that builds the argument and compares it against the expected layout would pin that down. Beyond that, a successful build is the main check.